In KilometerAlignmentExtendedData, two method names mislead readers. IsKilometerAlignment sounds like a yes/no check, but it returns all the stored kilometer values. AddingKilometerSolidProperties speaks of solids, but it registers the property definitions for kilometer alignments. Both should be renamed so that callers can tell what they do.

IsKilometerAlignment(ta, id) reads the kilometer property set back into a KilometerValues. It gives (0, "", false) when the set is missing. This file only uses the IskAlignment flag: GetAlignments keeps alignments where it is false, and the complementary method keeps those where it is true. The export, though, reads Kline and Kaxis from the same call to write the @KILB line, so the name says less than the method does. I am renaming it to GetKilometerValues and not splitting out a boolean helper. Every caller here just reads .IskAlignment, and a second method would read the property set twice for the same data.

The filter logic in both places stays the same. Only the method name changes. Along with it, AddingKilometerSolidProperties becomes AddingKilometerAlignmentProperties. That means updating the ADD doc comment, the import call, and the test calls. Nothing changes at runtime, so the existing tests should pass unchanged once the names compile. The part that needs a test is still the split of alignments into kilometer and non-kilometer ones.